The UI test that opens the main window for a freshly created user with no collection should check the "no collection" dialogs. At present it only sets the user on the KlientContext passed to the window. Parts of the window probably read the current user from the global SystemVariablen instead, as they would after a real program start. That makes the test depend on whatever user happens to be in that global. The test should run as the new user, just as startup would. It should also leave the global state as it found it, so other tests are not affected.

Right now the test creates a new contact and keeps its Kontakt_ID in benutzer_ID. It then builds a Hauptfenster with a KlientContext whose Benutzer_ID is that id. Next it opens "Gruppen" under menueExtras and expects "Es ist keine Sammlung vorhanden". Last, it clicks "Neues Lebensmittel" and "Neues Rezept" under menueDatei and expects "Bitte legen Sie vorab eine Sammlung an". The static SystemVariablen.Benutzer_ID is never touched. Any code in the window or its dialogs that looks up the current user through that static probably sees a different user, perhaps one who already has collections. Then the expected messages may not appear, or may appear only by chance.

I'll copy the application start: save the current SystemVariablen.Benutzer_ID and set it to benutzer_ID before the window is built. I'll restore it in a finally block so that a failed assertion or an exception does not leak the new user's id into later tests. I could instead change the production code to read only from KlientContext. That is a bigger change outside this test, and the real program still sets the static at startup, so matching that is the more faithful setup. The window construction, the dialogSchliesser start and all the assertions move into the try block unchanged.

The restore covers only the static value. The window, the closed-dialog list and the created contact are handled as they were before. Whether other tests in this class also need the static set the same way still needs a look. The check itself stays the same: the "no collection" messages must show for a user without a collection.